The ship trade page subscribes to and unsubscribes from its bottom-refresh, mid-refresh and buy/sell-success events by casting the GameEventIDs values to int first. Those ids are probably meant to be passed directly rather than forced through int, so the casts are at best noise and at worst hide a mismatch with how the ids are defined and fired elsewhere. I want the page to register and unregister these three events by their GameEventIDs ids as they are, with Add and Remove still pairing up, so the page keeps refreshing after trades and stops listening once disposed.

Right now the page wires up its listeners in InitializePage and tears them down in the cleanup path that ends in Dispose. Two families of ids are mixed. The EventDefine ones (ShipTrade_Win_Ref_Sell_Price, ShipTrade_Win_Ref_Goods_No_Best, Global_Close_Main_No_Close_Other and the others) are cast with (int), which fits EventDefine probably being an enum. The three GameEventIDs ones, EID_UI_SHIP_TRADE_REFRESH_BOTTOM, EID_UI_SHIP_TRADE_REFRESH_MID and EID_UI_SHIP_TRADE_SELL_OR_BUY_SUCCESS, are cast the same way, feeding OnRefreshBottom, OnRefreshMid and OnBuyOrSellSuccess.

The GameEventIDs casts are the odd part. If GameEventIDs holds plain int constants, the cast does nothing and only suggests an enum that isn't there. If EventMgr has an overload or keying path built around GameEventIDs directly, the cast routes these calls through the int path instead, and I still need to check how the sender fires these events, since a different path on either side would mean the handler is never reached. Either way, passing the ids directly matches how GameEventIDs is meant to be used. I could instead convert everything to one style by wrapping the EventDefine ids too, but those are a different type and their casts are probably needed, so I leave them as they are.

The key edge case is symmetry. Add and Remove must use the same form for each id, otherwise the removal misses the stored entry and the page keeps a dangling listener after Dispose, calling OnRefreshBottom or similar on a dead page. So I change the three AddEventListener calls and the three matching RemoveEventListener calls together and touch nothing else: the handlers, the early return before the removals, and the comment about Global_Close_Main_No_Close_Other stay as they are. I should still look at whether any other page or the dispatch site casts these same ids to int, because that could mean a different key on the other side.

A test should open the page, fire each of the three GameEventIDs events the way the trade flow does, and check that each handler runs exactly once. It should then dispose the page, fire them again, and check that no handler runs, which confirms that Remove matches Add. The same check on an EventDefine event guards against side effects on the untouched registrations.